The DSH watchlist write path still refers to the old names: the watch-list type value UserStock and the add outcome Capacity. The watch-list contract now uses StockWatchList for the user's stock list, and the add-outcome enum reports a full list as CapacityExceeded. Until the writer is brought into line, it does not match the rest of the watchlist code. After the change, moves, adds and removes should target the stock watch list, and a capacity rejection should still come back to callers as its own distinct add outcome.

Right now the writer checks `watchList.CanMutate(WatchListType.UserStock)` before three operations: the move-many path, the add tool and the remove tool. The move call also passes `WatchListType.UserStock` to `MoveManyAsync`. When the add tool fails and its message contains `CapacityMessageMarker`, the writer maps the failure to `DshWatchlistAddOutcome.Capacity`. The watch-list type enum now names the user stock list `StockWatchList`. The business store exposes `StockWatchList`, and the read source filters change notifications on that same value. The add-outcome enum's member is `CapacityExceeded`. So every one of these references has to move to the new names.

I am renaming the references in place and changing nothing else. The move path still returns `Rejected` when the source is not current, the watch list cannot be resolved, or mutation is not allowed. A `BadMarket` market still fails before the tool is invoked. The capacity check still uses an ordinal `Contains` on the message, and a null message still counts as plain `Failed`. I considered adding a fallback or alias for the old value and decided against it, because it would leave two names for one list. The reader and writer must agree exactly. If the writer mutates one type while the reader forwards only another, the user's own edits would never show up.

Tests should confirm three things. Mutation guards query `StockWatchList`. A failed add whose message carries the capacity marker yields `CapacityExceeded`, while any other failure, including a null message, yields `Failed`. A move issued through the writer produces a change notification that the read source forwards. Other users of the old names probably also need a look.